Several countries in the country list carry the wrong ISO two-letter code, so looking a country up by its code, or sending the code to another system, gives the wrong result. Slovenia is marked "SL", Kazakhstan is marked "RU" like Russia, "Turky" is marked "TR" like Turkey, and Georgia (Gruzie) has Kyrgyzstan's code "KG" and dialling prefix "+996". Please correct these entries so that each country has its own proper code and Georgia has its own prefix. The note on Ascension about codes repeating should then describe only the duplication that is left.

Each member of the country enum has a CountryInfo attribute holding a two-letter code, a country group, a currency, a language and a dialling prefix. The Description text and the numeric member value are what the rest of the system probably stores and shows. The code and prefix are what lookups and outside integrations read. Four entries are wrong today. Slovenia = 372 says "SL", but Slovenia's code is "SI". Kazachstán = 286 says "RU", Russia's code. Turky = 402 says "TR", which Turecko = 400 already uses; judging by its "+1649" prefix it is probably the Turks and Caicos entry, whose code is "TC". Gruzie = 254 says "KG" with "+996". Both belong to Kyrgyzstan, and Georgia is "GE" with "+995".

These look like copy-paste slips from a neighbouring or similar row rather than one shared cause. That is also why the doc comment above Ascension warns that two-letter codes repeat elsewhere in the list and that a code-to-member lookup can match more than one member. I want to fix the data rather than keep the warning. A lookup that can return Russia for a Kazakh address, or Turkey for a Turks and Caicos one, is simply wrong.

The fix is a data correction in the attributes and nothing more. I leave every numeric member value and every Description unchanged. That way anything persisted by enum value or shown by name keeps working, and only the derived code and prefix change. The one overlap I know to be real is Ascension and Svatá_Helena both using "SH", because Ascension belongs to the Saint Helena territory. So the comment should be cut back to say only that. The Kazachstán comment about sharing "+7" with Russia stays as it is, because that overlap is real too and is about the prefix, not the code.

Some edge cases need a check before I trust the new codes. "SL" is Sierra Leone's code, "KG" is Kyrgyzstan's and "TR" is Turkey's. If the enum has Sierra Leone or Kyrgyzstan members, they were colliding with Slovenia and Gruzie until now and will resolve cleanly afterwards. I should confirm that no other row already uses "SI", "GE", "KZ" or "TC", so I do not create a new clash. The Ascension comment's narrower claim also holds only if the rest of the list is free of duplicates, so I need to scan the full list once rather than trust the rows I touched.

Beyond this file, I still need to look at whether any code stored the old code strings, for example in a database, a config or shipping-label payloads. A record saved with "SL" for Slovenia would now match nothing, or worse, a Sierra Leone member. Callers that picked a country by its "+996" prefix may also have been landing on Gruzie and will now reach the intended member. I should check that anything caching a code-to-member map is rebuilt from the attributes and not hard-coded.

A test should enumerate every member, read its CountryInfo code and assert that the codes are unique except for the single "SH" pair, so this kind of slip is caught next time. It should also pin the corrected values directly. Slovenia resolves to "SI", Kazachstán to "KZ", Turky to "TC", and Gruzie to "GE" with "+995". In the other direction, "KZ", "TC", "SI" and "GE" should each look up to exactly one member, namely the one intended.